The combo skill code sets and clears character status flags from several unrelated enums: AStatusFlag here, and STATUS, NIKU_ENUMS.CHARSTS and SeqBattle.STATUS_BIT in sibling files. The battle logic cannot reliably tell from one common set what a character is doing during a combo, such as when it can be broken, when it holds priority, or when it is boosted. Each combo here should raise and lower the equivalent flag from the single shared character status set. When and where each flag is set and cleared must not change, so combos behave as before but report their state consistently.

Each combo in this file brackets its work with status flags taken from AStatusFlag. The end routines call ClrComboUse and ChgChrIdleON, then clear BREAKON on G_ObjIndex. FlavorPotatoAttack sets ATTACKBOOST on execInfo.myChrId at the start. It clears that flag in EndComboFlavorPotatoAttack, and another end routine also clears ATTACKBOOST on G_ObjIndex. The Combo_8101 setup raises UA_SPECIAL through myStatus.setStatusFlag, and its end routine lowers it. BatteryClaw holds BODYSTOP from the approach until after the return. It sets ATTACKBOOST only during the two 0.35-second fades toward and away from the target.

The trouble is that sibling combo files each use their own flag vocabulary, such as STATUS.ATKDSP, CHARSTS.CSTS_NearAttack and STATUS_BIT.ComboLock. Those files are moving to the shared ChrStatus CHR_USESTS_* set, so this file has to move as well. If it keeps writing AStatusFlag bits, whatever reads the shared set will never see these combos' state. Worse, the raw bit values may overlap with unrelated meanings in the shared set.

I'm translating by role, not by name. BREAKON maps directly to CHR_USESTS_BREAKON. ATTACKBOOST is a temporary priority boost during movement, so it becomes CHR_USESTS_SPPRI. UA_SPECIAL and BODYSTOP both mark a combo that must not be interrupted for its duration, so both become CHR_USESTS_HIGHPRI. The sibling files make the same choice for EXEC_COMBOSKILL, SuicideDrop, PipeChair_Whirling and Sprint. I could add new members to the shared set to mirror every old flag one-for-one. That would just rebuild the scattered vocabulary inside the common type, so I'm mapping onto the existing roles instead. I'm keeping every set and clear call at exactly the same point and on the same index, G_ObjIndex or execInfo.myChrId, so timing is unchanged. The comments still refer to ATTACKBOOST and BODYSTOP by their old names. They still describe the windows correctly, but they are worth revisiting so readers aren't confused.

Collapsing two old flags into HIGHPRI is the edge case I have to think through. It is a single bit, so any clear drops it no matter who raised it. In BatteryClaw only the former BODYSTOP uses it, and it is set once and cleared once just before EndComboBatteryClaw. In 8101 it is raised in setup and lowered in the end routine. Two combos on the same character probably never run at once, since ClrComboUse gates them, but that is worth confirming. SPPRI in BatteryClaw is set and cleared twice, and those windows don't overlap. For FlavorPotatoAttack, the comment says the early-exit path also goes through the end routine, so SPPRI still gets cleared there.

Other things still need a look. Whatever consumes these bits, presumably checks inside SeqBattle and the damage or collision code, has to test the CHR_USESTS_* values rather than the old enums. Otherwise the flags are raised but ignored. Here I pass the ChrStatus values without the (ulong) cast that some sibling files use. SetCharaStatus, ClrCharaStatus and setStatusFlag need to accept that type directly, and I should confirm this against their signatures. Once nothing references AStatusFlag, it can probably be retired, but only after other files have been checked for remaining uses.

A test should run each combo here to completion and check that BREAKON is clear on the combo's character afterwards. For FlavorPotatoAttack, SPPRI should be set throughout the combo and clear after both the normal and the early-exit paths. For 8101, HIGHPRI should be set from setup to end. For BatteryClaw, HIGHPRI should span the whole approach-and-return sequence. SPPRI should be set only during the two movement fades and clear during the wait between them. Nothing from these combos should be left set once the character returns to CONF_READY.